The command-state setup in OpenVerasCommand passes its boolean flags as `check:` named arguments to RequiresRenderer, RequiresRendererDocument, RequiresApiCaptureState, IsLockedInVR, IsLockedWhileEditingSiteContext and IsLockedWhenChaosGenAiIsDisabled. That ties the command to a parameter name that is being reworked elsewhere. The command should keep the same availability rules, with the flags passed by position so the call chain no longer depends on that name.

The constructor builds `_commandState` from `commandStateFactory(this)` and chains several requirement and lock calls. Six of them take a boolean named `check`, and each is called with `check: true`. The chain also includes RequiresLicense with a lambda and IsLockedInGuiModes(GuiMode.AssetLibrary), and those stay as they are. Because the `check` name is spelled out at the call site, renaming or reshaping that parameter on the command-state API breaks this file. That API is probably being adjusted in other files, and I still need to confirm the new signatures there. Passing `true` by position removes the dependency on the name and leaves the meaning the same.

I could instead switch the named argument to whatever the new parameter name is. Positional arguments hold up better against later renames, and they match how many call sites in the project probably already read, so I'm going positional. The risk is that an overload or an extra leading parameter could make a positional `true` bind to the wrong slot. I have to check that each method still takes this boolean as its only or first argument. A test should confirm that the command's availability is unchanged: locked in VR, in AssetLibrary mode, while editing site context and when Chaos GenAI is disabled, and that it still requires a renderer, a document and the API capture state. Other commands that use `check:` against the same methods probably need the same edit.